The mapping-check save endpoints, both the all-variables and the recommended-variables one, still expect the old two-field tuple result from the save process. That process now reports its outcome as a plain object carrying `result` and, on failure, `message`. The endpoints need to read that outcome correctly again.

Right now both controller actions build a default `n<bool, string>` and call `Global.Cast<n<bool, string>>` on whatever `SaveMappingCheckAllVars` or `SaveMappingCheckRecommandVars` returns. After that the all-variables action branches on `result.result`, while the recommended-variables one first checks `Response != null`. The business method no longer returns `n`/`u` instances. It returns anonymous objects: `{ result = false, message = ... }` on errors, `{ result = true }` on success, and a fixed "Could not save Mapped file Crosswalked" message when the crosswalked write fails. So a cast to `n<bool, string>` no longer matches anything the method produces. I could introduce a named result type for both sides. Instead I'll mirror the producer: build the default as an anonymous `{ result = true, message = "" }` and let `Global.Cast` infer the type from that example. That way the call sites keep reading `result.result`.

The awkward case is success. `{ result = true }` has a different shape from the default, so it is not the same anonymous type. I still need to check how `Global.Cast` behaves when the shape doesn't match. It probably returns the default, which here means success with an empty message. That is the right outcome for success, but it would also hide a failure object of an unexpected shape. Tests should cover three cases: a success save returns OK and sets the Description header; an error-log failure carries its `logTxt` through; and the crosswalk-write failure surfaces its fixed message.